The level data on the main board is read all over the game with explicit casts, such as `(int)` on `levelTargetComboDiceNumber`. These casts are noise and can hide type mistakes. The target-combo display should read the level values directly, with exactly the same on-screen result.

`TargetCombo` reads the combo dice number for `selectedLevel` through one of two paths: via `gameBoard.mainBoard` when a `gameBoard` exists, otherwise via `mainBoard` directly. Both paths cast the element to `int` before storing it in `l_cachedComboNumber`. That cast only earns its place if the collection returns something loosely typed. The board's level collections are probably meant to be strongly typed now, so I want to drop the cast rather than keep it "just in case" or swap in a conversion helper. If the element type is not actually `int`, the compiler will say so, and that is more useful than a silent runtime cast.

The same cleanup has to happen wherever the board's lists are indexed: star score, extra time and move percentages, `langIndex`, `levelIsUnLocked`, and `getLevelsUnlocked`. Dropping `(float)` from the score-percent divisions is only correct if at least one operand is already floating point. Otherwise integer division truncates `scorePercent`, so that type still needs a look. A test should check that both branches show the right combo number for the selected level, and that star percentages stay fractional.